When a project request has no product category, an unacceptable category, or fails while the feasibility analysis report is being created, the service should return a JSON result with Code 0 and a readable Chinese error message. Today these error paths throw instead, so callers get no usable reply and the failure is never reported.

Each of these branches builds `projRet.Message` by concatenating `JavaScriptConvert.SerializeObject(projRet)` with the Chinese text and handing the result to `String.Format` as the format string. Serialized JSON always starts and ends with braces, and probably holds other braces too. `String.Format` reads them as format items and throws a `FormatException`. From the two category branches, that exception falls into the catch. The catch builds its message the same way, so it throws again and escapes the method before `LogError` runs or anything is returned.

I'll keep `String.Format` but make the Chinese text the format string, starting with a "{0}" placeholder, and pass the serialized JSON as the argument. Argument values are never parsed for braces, so the JSON's braces can no longer break the call. Plain concatenation would also work. Escaping the braces would be fragile. The Chinese texts have no braces themselves. A test should send a missing category and an invalid one, then force the creation to fail. Each case should return JSON with Code 0 and a message that ends with the expected text, without throwing.